The test for starting without a licence only checks that some dialog answered with Cancel appeared. It never checks that this dialog is the licence dialog. The test should confirm that the licence dialog is what asks, going by its cancel button's text, before the guard page opens.

Right now `WithoutLicenceDialogThenGuardPage` sets a boolean `asked` whenever `Answer(form, DialogResult.Cancel)` succeeds. Any form that accepts a Cancel answer would satisfy it. So the test would still pass if a different dialog came up, or if the licence prompt were replaced. I want to record something that identifies the dialog. The cancel button `bCancel` is already there. In this test setup its text is the untranslated key from Languages.dll, so I can keep that string and compare it with "LizenzDialogAbbrechenButton". I'll add a comment saying the texts are the language keys, so the German-looking literal doesn't confuse readers.

The key approach matches the nearby outlook test, which now asserts on keys like WINTEXT_MSGBOX_VIRUS_FOUND. If no Cancel-answered form appears, `cancel` stays null and the equality check still fails. The exit code, `Program.HasLicense`, Guard page and `safe` assertions stay as they are.